The service's end-to-end tests never check what happens when the time source answers with a time signed by a key that isn't pinned. I want a test proving that such a time is refused and that the clock stays untrusted. If that guarantee ever slips, the rest of protection could start trusting a clock it shouldn't, and nothing would catch it.

The operations tests already drive the running service through ServiceClient. They cover recheck, identify, usage, the removal gate, a rules bundle that fails verification, the agent's beat and the browser operations. The time check is the gap. ProtectionStatus carries TimeCheck and TimeTrusted, so the status answer can show the outcome without a new pipe operation. Unlike the rules case, which has a check-rules ask to force a check, I expect the time is asked on its own after the service starts. In that case service.First may still read "not asked yet". I need to confirm that the fixture's time source really signs with a key outside the pinned set.

So the test starts from service.First and, while TimeCheck is still "not asked yet", waits 250 ms and asks StatusAsync again. It does this at most 40 times, which bounds the wait at about ten seconds. It then asserts TimeCheck equals "refused: UnknownKey" and TimeTrusted is false. Pinning the exact reason matters because a refusal for a different cause would pass a looser check. If the check never runs, the loop ends and the equality assertion fails with the stale text, which makes the cause plain. The file's header comment also needs a clause for this case so it keeps listing what the class covers.